The connection flag on the core web-service client misbehaves in two ways. While any call is in progress it reads as offline. So when lookups run on one thread and something else checks the link, the link briefly drops offline and offline notifications fire even though the server is answering. It also reads as online after a station sign-in that the server refused, so an unregistered handheld is treated as connected and signs in again more often than the reconnect back-off should allow. The flag should mean that the station is signed in and reachable.

Today `CoreClient` keeps a per-instance `m_IsConnected`, and every service method uses the same pattern. It clears the flag to False, makes the WCF call, and sets the flag back to True once the call returns. `AuthenticateStation`, `LookupEPCTagBySerialNumber_v2`, `LogInventoryObservation_v2`, `SetStationStatus_v2`, `LogTagObservation_v2` and `StationLogOff_v2` all do this. The doc comment on `IsConnected` says it reports whether the last call reached the server.

That pattern causes both symptoms. The flag is False for the whole time a request is on the wire. Any reader on another thread, such as a status poll that raises a connection change, can catch it at that moment and report the link offline even though nothing failed. In the sign-in path the flag goes True as soon as `AuthenticateStation` returns, whatever the response says. A refused station such as one with an invalid activation key therefore looks connected. Whatever drives reconnection probably reads that as success and retries right away instead of waiting out its back-off period.

I considered locking around the calls or counting in-flight requests. Neither fixes the refused-sign-in case, and both make the code heavier than it needs to be. The simpler model is for the flag to mean "signed in and still reachable". `AuthenticateStation` sets it to `Not response.IsError`, so only an accepted sign-in brings the link online. Every call, sign-in included, sets it to False in its Catch block when the call throws. The other calls never set it to True. No call sets it to False before it starts, so there is no window for a reader to see a false offline. Each write is a single Boolean store, so concurrent calls on different threads cannot leave it half-written.

There are some edge cases. A call that returns a server-side error, such as `LogTagObservation_v2` with `IsError` set, leaves the flag unchanged, because the server was reached. A successful `StationLogOff_v2` no longer sets it to True, which fits, since logging off is not signing in. One behaviour shifts. A `SyncClock` that throws after a good reply used to leave the flag True, because it had already been set. Now that exception lands in the Catch block and marks the link offline. The existing comment in the lookup method already says the reply is marked failed in that case, so treating the link as down is consistent with it. I'll keep that in mind.

I'll also rename the field to `_isConnected` so it matches `_hasError` and `_endpointAddress`. That means updating the class summary that mentions it. I'll reword the property's summary to say the flag is True from an accepted sign-in until a sign-in is refused or a call fails to reach the server. The flag stays an instance field while the others stay Shared. The summary already says this.

The tests should pin down both behaviours. The first should hammer lookups from a loop for a few seconds on a connected station. It should assert that no offline status event was raised and that the core still reports online and connected. The second should start an unregistered serial, wait a few seconds, and assert two things. The auth result should be `InvalidActivationKey` and the station not authorized. The server's sign-in count should fall within a small range, consistent with a starting reconnect period of about one second rather than a tight retry loop.